In the wall interference check, the loop over cladding component members uses a filter lambda wrapped in an explicit, redundant predicate cast. It adds noise to an already dense line. I'd like it cleaned up with behavior kept exactly the same, as part of a wider tidy-up.

The loop applies only to cladding components that are user-modified or are one of several special kinds, such as ManuallyAddedPieces, StripBracingComponent, IOpeningAssembly, BeamPocket, MaterialLayer or Subassembly. It walks that component's InternalEntities using Filter<IWoodWallInterferenceMember> with true and a lambda that excludes memberToCheck. That way a member is never compared with itself, and each remaining member goes to InterferenceDetector.Interferes. The lambda is currently cast to Predicate<IWoodWallInterferenceMember>. Because the generic argument is given explicitly, the compiler can probably infer the delegate type from Filter's parameter, so the cast adds nothing.

I'll drop the cast and keep the lambda as it is. The risk is overload ambiguity. If Filter has another overload taking a different delegate shape, such as a Func, the bare lambda may no longer resolve, or may resolve to a different overload. I still need to check Filter's overloads before relying on this. An interference test should show that a member is still never reported as interfering with itself.